In the test helper that opens the UI, seeds Guest tokens and then scans the drive, a failure during setup can leave the UI open. When clicking the setup tab, choosing the /E: drive or scanning throws, nothing closes the UI. The leftover window or state can then break later tests. Setup failures should clean up after themselves.

The helper builds a `ui`, writes the Guest tokens file, then clicks `btnTabSetup`, selects the single drive in `cmbDriveSelector` that starts with "/E:", and clicks `btnScanDrive` with the supplied answers. Only after that does it return `ui`. Callers probably wrap the result in a `using`, as the other tests do. That only protects them once they have it. If `Single` finds zero or several matching drives, or either click throws, the exception escapes and the UI is never disposed. The app instance is probably left running, and it may interfere with later tests that use the same data folder.

I'll wrap the steps that come after construction in a try block, return `ui` from inside it, and in a bare catch call `ui.Dispose()` and rethrow with `throw;`. That keeps the original exception and stack trace. I avoid try/finally because success has to hand `ui` to the caller undisposed. Ownership passes to the caller only on a normal return. A test that makes the drive lookup fail should check that the UI gets disposed.